Reading a setting from the LocalMachine hive currently needs write access. If the key is missing, the read also creates an empty key. Reads should work for users without admin rights, leave the registry unchanged, and return the caller's default when the key is absent.

Today the read path calls Registry.LocalMachine.CreateSubKey(location + appName). That opens the key for writing and creates it if it does not exist. So a plain lookup of a setting under LocalMachine fails for a non-elevated process, and on a fresh machine it leaves an empty key behind. The fix is to use OpenSubKey, which opens the key read-only. Because OpenSubKey returns null when the key is missing, I have to check rKey for null and return defaultValue before calling GetValue. I also need to update the comment so it says the default covers both a missing key and a missing value. I am leaving the CurrentUser branch on CreateSubKey. Users can normally write their own hive, and changing it is not part of this task.

The null-default caveat still holds. GetValue with a null default and a missing value still makes ToString throw. With a missing key, though, a null default is now simply returned. Tests should check three things. A missing LocalMachine key returns the default and creates no key. An existing value reads without elevation. A present key with a missing value still returns the default.